The ClientModules test project no longer builds. A fake login/session class in the tests stops satisfying its interface because the interface has gained new members: a current user GUID, logon status notifications, credentials, redirection and certificate-validation hooks, multi-factor handling and a password-change callback. The tests should compile and run again.

The fake class ends just after a method that returns true. It implements an interface that has probably picked up new members elsewhere in the same change set, so the compiler rejects the class and every test in the project fails to build. The fix is to give the fake minimal stubs. CurrentUserGuid returns Guid.Empty and UserCredentials returns null. The Func hooks become auto-properties so a test can assign them if it needs to. LogonStatus and RequestUserChangePasswordCallback become field-like events that are never raised.

I write the types fully qualified rather than adding usings. That keeps the edit local and avoids alias clashes like the InputType one being resolved in another file. I am not adding any behaviour: tests that use this fake don't touch these members today. If the build warns that the events are never used, I still need to decide whether to suppress that warning or accept it. The test that matters is simply that the project compiles and the existing tests keep passing.